Saving an SUSBMImage fails when its BM stream has no lines. The save path reads the first line's timeCap even though nothing uses that value, and it throws on an empty line list. Empty BM images should save normally.

In the SUSBMImage branch, SaveUSBMImage builds itemData. The next statement indexes itemData["rawbm"]["bmRawLines"][0]["timeCap"].Parent and turns it into a string. Nothing reads firstLineJson afterwards. When bmRawLines is empty, index 0 does not exist and the save throws. So a leftover lookup kills an otherwise valid save.

Deleting the statement is the cleanest fix. The smaller step I'm taking is to make it tolerant: FirstOrDefault() on the line array, then null-conditional access through ["timeCap"], Parent and ToString(). An empty stream then gives null, and so does a first line without timeCap or with no parent. I'll update the comment to say the value is null in that case. FirstOrDefault probably needs System.Linq, which the file should already import; I still need to check that. A test should save an SUSBMImage with zero BM lines and expect no exception, plus one with lines to confirm nothing else changes.